The flow that decides whether a job lets the user choose a QA level emits a value for every job, including false. Anything downstream then reacts even when choosing is not allowed, for example on correction jobs. The flow should emit only when choosing a QA level is actually allowed.

Right now jobCanChooseLevelFlow maps each job from jobFlow to a bool. The value is (isOptional || canChooseLevel) && !isCorrection. A missing PoolSettings counts as neither option, and a null or zero CorrectionTranscriptionID counts as not a correction. Since it is a plain Select, every job produces a value, and false is pushed along just like true. Consumers that subscribe to this flow to enable level selection probably react to any emission, so a correction job with QAIsOptional set still fires them. I want to filter the flow to true values only, and the IsTrue operator expresses that directly after the Select. I'll keep the boolean logic unchanged and leave the shaping to the pipeline.

I also have to fix the comment's example. QAIsOptional true with CorrectionTranscriptionID 57 now produces no emission rather than false. Subscribers that relied on seeing false to reset their state need checking, because they will no longer get that signal. A test should confirm three things: an optional, non-correction job emits true, a correction job emits nothing, and a job with no PoolSettings emits nothing.